Loading an empty stored value into this field editor throws, and so does a value that is only "(" or a null value, because the non-matching branch indexes the string without checking it. Such values should load quietly and leave the text box empty.

Right now set() takes rec.val as it is. When the pattern does not match, it reads str[0] to strip a leading parenthesis and str[len] to strip a trailing one. An empty string fails at str[0]. A lone "(" becomes empty after the first strip, so len is -1 and str[-1] fails. A null rec.val fails earlier, at pat.IsMatch. The old comment already says that indexing assumes the value is non-empty. I could return early on empty input, but that would skip setting ch.SelectedIndex = 0 and checking cb2, and the rest of the branch should still run.

So I coalesce null to "" and guard both checks with bounds: str.Length > 0 before the first and len >= 0 before the second. Then "", "(", ")" and "()" all end up as empty text. "(x)", "x)" and "(x" become "x" as before. Tests should cover null, "", "(", ")", "()", and one unbalanced case, and for each check tf.Text, ch.SelectedIndex and cb2.Checked.